The parser factory is now a static class that exposes shared parser instances, not a namespace of types. Because of that, the index metadata code that builds index fields from the ADS index expression no longer compiles. It needs to build again and keep parsing the index key as before.

Today InitializeIndexFields imports Pelvirel.Data.Parser.Factory as a namespace and calls ExpressionListParser.Parse on the tokens of IndexDbExpression, as if that were a static entry point. The other parsers now reach the shared instances through Factory (Factory.ExpressionParser, Factory.SelectParser), so Factory is a type and the namespace import is invalid. I switch the import to using static. At the call site I still write Parser.Factory.ExpressionListParser in full. The bare name ExpressionListParser could bind to, or clash with, a parser class of that name in Pelvirel.Data.Parser, since that namespace is also imported, and the class's Parse is an instance method. The qualified form sidesteps the lookup question. From inside Pelvirel.Data.Meta, Parser should resolve to the namespace and not to the generic Parser type, but that is worth confirming at compile time.

Behaviour should not change: each argument of the parsed list still becomes one index key. Other files that imported the old namespace probably need the same fix. A test should parse a multi-field index expression and check that it yields one index field per key, in order.